On the backup screen, the SD-card backup, the SD-card restore and the cloud backup can hit a file error, for example when no backup exists yet or no card is present. When that happens the progress dialog never closes and the user is told nothing. Each action should instead dismiss the dialog and show a message saying which operation failed and why.

Each of the three handlers shows a progress dialog and then does its file work inside a ThreadPool.QueueUserWorkItem lambda. None of that work is guarded. If it throws on the pool thread, for instance while creating or reading /mnt/sdcard/tmp, the dialog stays open and the user gets no message, and the process may well go down too. Checking up front for the card and the files would not cover every failure, so I'll wrap the body of each work item in a try/catch. The catch goes back to the UI thread with RunOnUiThread, dismisses pd, and shows a MessageBox with a short text and ex.Message. The texts are "could not copy logbook/prefs to SD card", "could not restore logbook/prefs from SD card" and "could not back up to cloud".

The test needs two failure cases. For restore, I delete /mnt/sdcard/tmp so there is no backup to read. For the two backups, I put an ordinary file at /mnt/sdcard/tmp so the folder cannot be created there, which behaves like a missing card. The test then asserts each message on screen and, in a finally block, deletes that file again.